Power-ups and power-downs can only be lit on a card by the game manager's own random roll. For the new online (Facebook) game, other code needs to light a chosen card with a chosen power. That way both sides show the same lit card, flag and find sound as a local game. The random lighting must keep behaving exactly as it does now.

Today the lighting code sits inline in the random roll. When power-ups are on and the roll is under POWER_CHANCE, it picks a card from `other`, sets `PowerUp` true, stores a power from 1 to 4 in `litPowers`, and plays the find sound at 1.2. The power-down branch picks from `matching` or `other`, sets `PowerDown` true, stores a power from 10 to 12, and plays the sound at 0.8. Nothing outside can do this for a given card and power. Online play probably needs that when a remote side decides what gets lit.

I'll pull the work into one internal method, `Light(card, power)`. It works out whether the power is an up or a down from its value: anything under 9 counts as an up, which splits the two ranges cleanly. A separate bool argument could disagree with the power, so I won't add one. The method sets both `PowerUp` and `PowerDown`, so the other flag is always cleared. The old code only ever set one to true, and a card lit from outside might already carry the other flag. Both random branches then call `Light`. C# evaluates arguments left to right, so `powerRandom` is still drawn for the card first and then the power. A seeded sequence stays the same.

Tests should pin down the following:
- An up power gives `PowerUp` true, `PowerDown` false, the `litPowers` entry, and pitch 1.2.
- A down power gives the reverse, with pitch 0.8.
- For a fixed seed, the random path lights the same cards as before.

I still need to check that no `Powers` value sits near 9 in a way that breaks the split.